The import and upload tabs of the QuickBooks company dialog take their "please wait" window from the shared ElroTixQB.QBCommon library. The sync project should build and run without that library. The window also has to close reliably. An import, an upload or a load can finish before the window has appeared, and the window should still close rather than stay on screen. The dialog's click handlers should be testable end to end without a wait window left hanging.

Right now every long loop in this file sets `progress.label1.Text` and starts a thread on `new ThreadStart(this.ShowProgress)`. That covers the customer import, the item import and the customer, item and customer-note uploads. Each loop relies on a finally block to close the window on every path. `this.ShowProgress` is probably supplied through what the file imports from ElroTixQB.QBCommon. So this form cannot exist apart from that library, and the timing between the worker thread and the UI thread belongs to code outside the project. If the UI thread asks the window to close before the worker has reached ShowDialog, the close probably finds nothing to act on, and the window then appears and stays.

I plan to make ShowProgress a static method on frmQBCompany and have every thread start call `frmQBCompany.ShowProgress` directly. Once nothing else in the file needs ElroTixQB.QBCommon, I can drop that import. I'm choosing a static method over keeping an instance method on each form so that all the loops share one entry point and one progress window. The window itself takes care of the race. A close that arrives shortly before ShowDialog is remembered and applied once the window becomes visible. When ShowDialog returns, the window handle is destroyed, because it belongs to a worker thread that is ending, and the next showing creates its own.

Any other callers of the old ShowProgress probably need the same switch, and the project references still need a look. Tests should drive the click handlers directly. Loading a tab, ticking "select all" and importing or uploading must return with every grid row hidden. The only message boxes should be the expected ones, and no wait window should be left open, including when a loop finishes almost immediately.